The voucher-processing app reaches the wsSD web service only at two fixed addresses written into ValidaServicio. If either server moves, the program must be rebuilt. The primary and fallback service URLs should be configurable per installation without recompiling.

ValidaServicio sets ws.Url to a hard-coded primary address and calls EstaActivo. If that call throws, it tries a second hard-coded address. If that also fails, it raises "No se pudo conectar con el servicio web Facturacion". The fallback logic is fine. The problem is that both endpoints are literals. I want to read them from application settings instead. SIO8SD_wsSD_wsSD looks like the name the web reference already uses for its URL setting, so I'll keep that for the primary. I'll add a sibling setting, SIO8SD_wsSD_wsSD_Alterno, for the backup.

Using settings, and not a new field in Configuracion.xml, keeps the endpoint with the web reference. I still need to check that both settings exist in the settings designer and app.config, with the current addresses as defaults, so behaviour stays the same. A test should confirm three things: the primary URL is used when it answers, the alternate is used when the primary fails, and the same exception message appears when both fail.